Two test classes each reach into the settings screen the same way. They find an option's editor control by name and simulate the focus leaving it to commit the value. One class keeps private helpers for this, and the other repeats the reflection inline. Tests should share one helper so the lookup and the leave simulation stay consistent.

Right now one test class has private Panel, Editor<T> and Ayril helpers. Panel finds the LBOMSettingOptionPanel with Controls.Find(pAd, true) and takes the single match. Editor<T> then takes the single child of type T from that panel. Ayril calls Control's non-public OnLeave through reflection with EventArgs.Empty. The other test class writes the same Find/OfType chain and the OnLeave reflection inline to check that NBOMStokKodu shows and commits "PARCA-002". I'm moving this into the shared ErpFixture as public static Editor<T> and Ayril. ErpFixture already holds a reflection-based helper that reads fSettingOptionList. I fold Panel into Editor<T> because nothing else needs the panel on its own.

ErpFixture needs System.Windows.Forms and the CustomControls namespace. The first class keeps thin expression-bodied forwarders so its test bodies stay as they are, and it drops its Reflection and CustomControls usings. The second class calls ErpFixture directly and drops CustomControls. Behaviour doesn't change, so the existing assertions are the check. These are the reopened settings round-trip test and the NBOMStokKodu value reaching Bilesen(lMil).StokKodu after leave.